Several inspection navigation methods do not reach their screens. Each one asks the navigation layer for a view named after the method itself, such as "InspectionNavigateStartExisting" or "NavigateInspectionDashboard". Those names do not match the names the views are registered under, so opening the dashboard, the start screen, the risk and SIRE analyses, the image viewer, the reopen-report view, the findings editor or the agreed-scale and corrective-action dialogs does not work. Each method should open its intended registered view and still pass along the arguments it receives, so users can reach these inspection screens again.

Right now every affected method in the inspection navigation class calls the shared Navigate helper with nameof of the method as the first argument, followed by the method's own arguments. That means InspectionNavigateStartExisting asks for a view called "InspectionNavigateStartExisting", NavigateInspectionDashboard asks for "NavigateInspectionDashboard", and so on. These are names of interface members, not of views, so the navigation layer is handed a key it has probably never seen, and the request goes nowhere.

The cause is the assumption that method names and view names line up, and for these methods they do not. The views are named things like "StartView", "DashboardView", "PSCRiskAnalysisView", "RiskAnalysisStartView", "SIREInspAnalysisNatView", "SIREInspAnalysisSumView", "SIREInspAnalysisPerfView", "SIRERiskAnalysisView", "InspectionImageViewerView", "FindingsAddEditView", "AddEditAgreedScaleDialogView", "AddEditInspectionFindingActionDialogView" and "InsFleetVisitationSummaryForCargoVesselView". So I will pass each method's actual view key as a string literal and leave the rest of the argument list as it is, in the same order. The fix is the same in the other navigation classes for security, work-and-rest and most of environmental management, where NavigateToAddEditEventTypeView instead takes its key from its text argument and no longer forwards that argument.

I can see two other ways to do this, and I am rejecting both. The first is to rename the interface methods so that nameof lines up again. That would break every caller, and the method names describe intent better than the view names do. The second is nameof on the view types. The views probably live in module assemblies that this common framework layer does not reference, so a plain string is the only key available here. The cost is that a typo compiles without complaint, which makes the test below more important.

Some registered names look misspelled, most notably "RepoenInspReportView" for NavigateReopenInspReportView. The key has to match the registration exactly, so I will use the spelling the view is registered under rather than correct it here. I still need to confirm that spelling against the registration before relying on it. Renaming the registration belongs in a separate change.

One behaviour of the Navigate helper needs care. A note elsewhere in the security class says a registered name can be "shortened" to that of another view registered earlier, and a lower-case letter is used there to avoid that. I don't fully know the matching rule, so I need to look at how the helper resolves names. In particular, I should check whether a short key like "StartView" could be confused with a longer one like "RiskAnalysisStartView", or whether "DashboardView" collides with any other dashboard in the inspection module. If any key in this class turns out to collide, it needs the same treatment the security class uses. The inspection methods I am not touching probably follow the same pattern and may need the same look.

A test should replace the navigation service with one that records the key and arguments Navigate receives. It should then assert, for each method here, the exact expected view string and that the remaining arguments pass through unchanged and in order. The cases worth pinning down are the ones that forward several values, such as InspectionSIRENatNavigateAnalysis and InspectionSIREPerfNavigateAnalysis, which pass a context, two integers and a list, and NavigateInspectionDashboard called with its default parameter. Ideally a second check resolves each key against the real registrations, so that a misspelled literal fails a test instead of failing silently at runtime.